The Bezier line drawn through the child waypoints stops short of the final waypoint, because the curve is never sampled at its end. The curve should start at the first waypoint and end exactly on the last one, with the same number of points.

Right now the loop fills linePointList by calling Bezier with i / pointCount for i from 0 up to pointCount - 1. As the existing comment says, that gives t from 0 to 0.96 in steps of 0.04, so pointCount is evidently 25. The sample at t = 1, which is the last waypoint, is never produced, and the visible line ends a step early. The cause is the divisor. Dividing by pointCount - 1 makes the last index map to exactly 1.0 while the first still maps to 0. I prefer this to looping with i <= pointCount or adding the last waypoint after the loop. Both of those would change the number of points in the list.

I need to rewrite the comment so it describes t = i / 24 reaching the last waypoint. The divisor now breaks if pointCount is 1, because 0 / 0 gives NaN, so pointCount must stay at least 2. The separate failure on p[0] when there are no child waypoints is not touched here. A test should check that linePointList keeps pointCount entries, that the first entry equals the first waypoint, and that the last entry equals the last waypoint.